Two problems show up when the iTunes detection runs. A second thread calling `ITunes.CreateInstance` while the first call is still searching can get an instance that is only half filled. The iTunes setup of the environment path is also harmful. It copies this process's path into the machine-wide path. It crashes when the process may not change machine settings. It replaces the process path with only the iTunes folders, so other native libraries no longer load. Callers need to get a fully filled instance every time. The path setup must be additive and must not be fatal.

`CreateInstance` returns `ITunes._iTunes` without taking the lock whenever that field is non-null. Inside the lock, the instance is published before the registry and file search runs, because the static `RegistryKeyFound` handler writes straight into `ITunes._iTunes` while `API.Start` is running. So the field becomes non-null long before the search finishes. Any caller arriving in that window skips the lock and gets an object whose paths and Is-installed flags are not set yet. The lock only helps callers that arrive before the field is assigned.

I can't publish the instance later, because the handler needs it during the search. So I will keep a separate `volatile` flag that I set only at the end of the locked block, after the try/catch around the search. The fast path tests that flag instead of null. Inside the lock I test the flag again, so a caller that waited on the lock returns the finished instance and does not run the search a second time. The flag is set even when the search throws, because that exception is caught and traced. This matches the existing comment: callers get an instance and must check the Is-installed flags. The result is that a failed search is not retried on later calls, which is the same behaviour the null check gave once an instance existed.

In `SetEnvironmentVariableForiTunes`, the path is read with `Environment.GetEnvironmentVariable("path")`, which is the process path. When an entry is missing, that value is written to the machine level. The process path is usually a merge of the machine and user paths, and after a first run it may already be the three-folder value this method sets. Writing it back can pollute or shrink the machine path. I will read the machine path explicitly, so that the check and the write both work on the same variable.

The machine write needs rights that the process often lacks. An unhandled exception there aborts the rest of the method, so the process path is never set either. I will wrap only that write in a try/catch that traces the error. The process-level part is the one that actually makes the native libraries load, so it must still run. I will also stop replacing the process path. The iTunes mobile device folder, Apple Application Support and QuickTime's QTSystem still go first, so they win the DLL search. The existing process path follows them, so system folders and anything else the host needs stay reachable. If the method runs more than once, the three folders are probably prepended again and show up twice. That is harmless for lookup order, but I should confirm how often the method is called.

Tests should cover several points. Concurrent `CreateInstance` calls must all return the same instance, and none may see the instance before the search has completed. A second call must not repeat the search. A process path that differs from the machine path must not be written to the machine. A refused machine write must be traced and must not throw, while the process path is still set. After the method runs, the process path must start with the three folders and still contain its original entries.